When a bundle's load callback throws, and the retry with the package's mainAsset throws too, the exception is only logged. The load is then abandoned without reporting anything. Callers waiting on the bundle promise never get a result, and the onLoadFailed callback never fires, so they can hang indefinitely. Instead, this double failure should be reported like every other failure path: the failure callback is invoked with the bundle name, and the promise is marked failed with the exception.

Today, once LoadAssetBundle succeeds, the Then handler starts the LoadAsync coroutine and forgets about it. Inside LoadAsync, if the loader throws, it retries once with mainAsset. If that retry also throws, the catch logs the error, calls Debug.LogException, and does a yield break. An existing comment even admits that the callback is never invoked, so waiting callers get no result. The Fail branch on LoadAssetBundle already calls onLoadFailed(name) and reports the failure on bundlePromise. The gap is only the path that runs inside the coroutine.

Exceptions inside a coroutine don't travel back to the code that started it, and the coroutine can't see bundlePromise or onLoadFailed unless it is given them. Passing the promise and callback into LoadAsync would tie it to the caller's bookkeeping. Instead I'll add an Action<Exception> failure callback parameter. At the call site I'll pass a lambda that repeats what the Fail branch does: call onLoadFailed(name) if it isn't null, then call bundlePromise.ReportFail(ex). In the catch, I'll call the callback with the caught error before the yield break. The logging stays as it is.

Since LoadAsync's signature changes, I still need to check for any other callers and update them. The doc comment should say that a second throw goes to the new callback. A test should make the loader throw on both attempts and assert three things: onLoadFailed is called once with the bundle name, the promise fails with that exception, and onBundleLoaded is not called. It should also check that a retry that succeeds still does not report a failure.